Several local variable names in this schedule list control are misleading, and they slow down anyone reading the row-update and reply-handling code. A variable named for the length cell is reused for the Transition cell. The time left in a block is called "punish". The column-0 header images that mark the active schedule are called "logo" headers. The split command tokens are just "x", and a loop variable has a stray "1" suffix. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The row setup code finds two cell text blocks in turn: "LengthBlock" in the length column and "TransitionBlock" in the transition column. It stores both in one FixedSizeTextBlock local called tbLength. Reusing the local is harmless, but the name is wrong for the second use. Someone reading the transition branch sees tbLength.TB.Text set to the fade-out timecode and could think the length cell is being written. Both uses hold a FixedSizeTextBlock, so I'll give the one local a neutral name such as sizeTextBlock. Splitting it into two variables would also work, but one neutral name keeps the code shape unchanged.

In two places the code computes durationTS minus playedTS and stores it as punishTS. The name doesn't match the value, which is the time left in the block. In the progress-bar update, that value divided by the duration gives the bar's percentage, so remainingTS reads correctly. In the Player.Block reply handler, only the declaration is in the part I'm editing. Other uses of punishTS later in that method probably exist, and I need to check and rename them too, or the build will fail.

In the active-schedule update, column 0's header of gvcc0 and of gvcc1 is cast to an Image and made visible only when ActiveSchedule matches that schedule. That is a run-position or active marker, not a logo. The names runPosHeader0 and runPosHeader1 tie each one to its schedule index instead of "logoHeader" and "logoHeader2". The request loops send EditItemsRequests and then RunItemsRequests to OnAirCtrl.onRequestToOnAir. The second loop uses req1 only to avoid reusing req. In C# the two foreach variables have separate scopes, so req can be reused and the loops look alike.

The BlockPositions handler splits the command on spaces and drops empty tokens into x. It reads the schedule number from x[1] and sets the block count to the token count minus two. Calling it cmdParts makes the index arithmetic readable next to the comment above it. I'm leaving the parsing logic alone on purpose, including what happens when there are too few tokens or int.TryParse fails. Those are separate concerns, and mixing them into a rename would hide any behaviour change.

There is little room for edge-case trouble, because every change is a local rename inside one method body. The real risks are a missed reference, which the compiler catches, and a new name colliding with an existing field or local in the same scope. I'll check that remainingTS, sizeTextBlock, cmdParts and the runPosHeader names aren't already used in those methods. No other file should need changes, because none of these names is visible outside its method.

Since nothing observable should change, the checks confirm things stay as they are. The project must build cleanly. The progress bar must still show the remaining fraction times 100 when the duration is non-zero. The transition cell must still show the fade-out only for Time and TimeActive blocks. The column-0 header image must still follow the active schedule. For a reply like the example in the comment, "Shedule.BlockPositions 0 3 17 42", schedule 0 must still get a block count of 3. If tests exist for the reply parsing, that example is the one to pin.